Three elements in this file, the port, the stop trigger and the spark gap, have no symbol of their own on the canvas. That makes them hard to tell apart from other parts, and a stop trigger gives no sign that it has halted the simulation. Each should get a recognisable symbol in the same style as the other elements: a port should show its name in a box, or its number if it has no name. A stop trigger should show a stop-sign shape that turns red once it has fired. A spark gap should show two pointed tips facing each other across a gap.

These three classes override things like `DescriptionText`, `dump`, `NPostCount` and `getVoltageDiff`, but none of them overrides `draw`. So none has a symbol of its own. At the same time, the diode, the rail, the op-amp and the gates are getting their own `draw` methods. Those build on shared helpers: `SymbolLine` and `SymbolPolygon` take points along and across the element and map them through `InterpolateSpiral`. I want these three to follow the same pattern so they orient with the element like the rest.

The port and the stop trigger each have a single post. For both, I draw a lead in `volts[0]`'s colour from 0 to `dn`, then put the symbol at `point2`. For the port, the label is `Name ?? Start.ToString()`, so an unnamed port still shows something. I size the box with `g.MeasureString` and pad it by 4 horizontally and 2 vertically on each side, then centre the text with `drawCenteredText`. For the stop trigger, I place eight vertices at radius 10 in screen coordinates, offset by half a step so the octagon sits flat. I use screen coordinates rather than along/across points, so the shape does not turn with the element; that is acceptable for a near-symmetric octagon. The colour switches to red on `_triggered` and is white otherwise. Both set a bounding box around `point1`/`point2` (16 for the port, 12 for the octagon) so the box or sign is included when picking and redrawing. Neither calls `drawPosts` or `doDots`, in line with the single-post rail's draw. I should still check that this reads well on the canvas.

The spark gap is a two-terminal element, so it follows the diode's layout. I take `mid = dn / 2`. One lead runs from 0 to `mid - 3` in `volts[0]`'s colour, and the other from `mid + 3` to `dn` in `volts[1]`'s colour. Each gets a filled triangle whose tip is at `mid ∓ 3` and whose base is at `mid ∓ 9`, 4 either side. The tips therefore face each other across a 6-unit gap. After that come `doDots` and `drawPosts`. On a very short element, say `dn` under about 18, the arrows would crowd each other. I accept that, as the diode does.

A test should check a few things. A port with a null name shows its `Start` number. The stop trigger's colour follows `_triggered`. The bounding boxes cover the label box and the octagon. The spark gap's tips stay symmetric about the midpoint at any orientation.